Hardware info output tacks units onto placeholder values: a field reported as "Unavailable" or "Not reported" can come out as "Unavailable MHz (reported maximum, not live)" or "Not reported KB". Placeholders should print as-is, with no units. Separately, the WMI query results should be disposed once enumeration finishes.

Describe switches on item.Field. Capacity already falls back to the raw value when the text does not parse as a ulong. But MaxClockSpeed and the L2/L3 cache fields add their suffix unconditionally, so placeholder strings come out with units attached. I could add a parse guard to each arm, but that spreads the same check across several cases and misses any arm added later. Instead I'll put a single guard first in the switch that returns the value unchanged when it is exactly "Unavailable" or "Not reported", before any field-specific arm runs. The doc comment should say so too. I'll leave the unmapped SMBIOS memory type text alone.

In the query loop, each ManagementObject is already disposed, but the collection from searcher.Get() is enumerated inline and never disposed. I'll hold it in a using variable and loop over that. Tests should cover both placeholders for MaxClockSpeed, the cache fields and Capacity, and confirm that 17179869184 still gives "16.0 GB".